When the BackOffice opens on a project that has images, the product grid is not reliably filled: its thumbnail, image name and image ID columns may come up without their values. The grid should show each image correctly as soon as the form opens.

During form setup, the code first fills dt_FilteredProducts for the selected category. It then assigns dt_LocalImagesDataTable to dgv_Products.DataSource, and only after that sets DataPropertyName on the Thumb, ImageName and ImageID columns. The grid binds at the moment DataSource is set. At that point the designer columns have no mapping yet, so the rows are probably built against unmapped columns, and the grid may also auto-generate extra columns from the table. Setting the mapping afterwards probably does not rebind the rows that already exist.

The simplest fix is to set the three mappings first and assign DataSource last. I could instead force a rebind after mapping or turn off column auto-generation, but putting the steps in order fixes the cause with the least extra code. Thumb is mapped to ImageID, so something, probably a formatting handler, still needs a look to confirm it handles the bound value once binding comes first.

A test should open the BackOffice on a project with a category and a few images. It should check that the grid has one row per image, that the ImageName and ImageID cells carry the table's values, and that no unexpected columns appear.